The code that refreshes the grip index and X/Y coordinate labels inside a block passes the bare number 3432 to Lcad.PropPutStr as the property ID. Nothing in the code says that 3432 means "text content", so readers cannot tell which property is being written. If the library renumbers its properties, these calls would quietly write the wrong property. The labels must keep showing the same values as now, with iGrip as an integer and X and Y with two decimals. The property should be named the way the library's own API names it, so the intent is obvious.

In both places where the labels are refreshed, the code looks up each entity with Lcad.BlockGetEntByKey using KeyTextV, KeyTextX or KeyTextY. When the handle is positive it calls Lcad.PropPutStr with the literal 3432, then calls Lcad.DrwRegenViews on hDrw. The first place formats X and Y and the second formats pX and pY, in both cases with "F02", and the grip index is written with iGrip.ToString(). The behavior is fine. The problem is the magic number: 3432 reads as an arbitrary integer, and nothing ties it to the text property. There are six copies of it, so one typo in a copy would be easy to miss.

The library wrapper probably already exposes its property IDs as an enum, Lcad.ENT_PROPERTY, with ENT_TEXT as the text-string property. PropPutStr takes an int, so I cast: (int)Lcad.ENT_PROPERTY.ENT_TEXT. I could define a private const in this class equal to 3432, but that duplicates the library's numbering and would drift if the library changes it. Changing PropPutStr to accept the enum would be cleaner but reaches into the wrapper's signature, which other callers probably depend on. The cast keeps the call sites as they are. I still need to confirm that ENT_TEXT really equals 3432. If it does not, this becomes a behavior change, and the value the enum defines is the authoritative one.

Everything else stays as it is: the nEnty > 0 guards, the formatting, and the regen call after each write. Other files probably use 3432, or other bare property numbers, in the same way, and they should get the same treatment so the codebase is consistent. A useful test moves a grip and checks that the V, X and Y text entities read back iGrip and the coordinates formatted to two decimals. That confirms the enum value reaches the same property as before.